This plugin class has small readability problems that make it harder to maintain. A doc comment starts with a stray slash. One place spells out the full namespace path to the settings class, while everywhere else it is used by its short name. The revision timestamp is computed in a roundabout way. In the key-update routine, the value the cloud call returns is named `request`, so it reads as if the outgoing request's fields were being copied into the settings. I want these cleaned up so the code reads correctly, with no change in behaviour.

In the key-update routine, when `update` is set, `Settings.Default.revision` is stamped with the current Unix seconds. It then sends a `KeyUpdateRequest` carrying the stored `userToken`, `accountKey`, revision and terminal name through `CallWeb`, and gets a `KeyUpdateRequest` back. That returned object is stored in a local called `request`. The code then compares `request.revision` against the stored revision and copies `code`, `accountKey` and `revision` back into settings. Because the same type serves as both input and output, the name `request` makes it look as though the outgoing object is being read. Calling it `response` says what it actually is. The strict greater-than comparison and the three assignments stay exactly as they are.

The timestamp is currently produced by casting `DateTime.UtcNow` to `DateTimeOffset` before calling `ToUnixTimeSeconds`. `DateTimeOffset.UtcNow` gives the same instant with a zero offset, so I use it directly and keep the `(int)` cast, which yields the same value. In `NavigatingToPaymentScreen`, the `show_reminder` check spells out `Resto.Front.Api.YandexPayPlugin.Properties.Settings.Default`. The key-update routine already uses plain `Settings.Default`, so the short name resolves in this file and I use it there too. The summary comment loses its leading slash.

In the partial-return handler, the `else` branch builds a `PartialData` into a throwaway `data1` and passes it to `Storage.AddData(..., true)` on the next line. I inline the construction into the call, so the same `orderId` and list copy go through with the same flag. I am not touching the branch that appends to existing data and calls `Storage.Save()`.

Nothing outside this file should need to change, since no signatures or public names move. Because behaviour is meant to be identical, a test should pin down the following. With `update` set, the stored revision equals the current Unix seconds. Server values overwrite local settings only when the returned revision is strictly greater. A new partial return still adds one `PartialData` entry with the given order id and items. The reminder still shows once, and only when `show_reminder` is true.